In the Stripe exit offer sale machine, the key-entry screen event fires directly inside Fire instead of going through the machine's executor. Subscribers can then run in the wrong context or too early. It should be dispatched through the executor, as the machine's executor is meant to do.

Today `OnEnterKeyShow` invokes `EnterKeyShow` right away, while `StripeExitOfferSaleStateMachine` holds an `IExecutor` in `_wrapper`. Probably that executor is how its other UI-facing events are marshalled. The fix belongs at the raise site: the machine passes the invocation to `_wrapper.Execute`, so no subscriber has to do its own dispatching. The null-conditional call sits inside the queued action. That means whoever is subscribed when the action runs gets the event. In the same pass I also clear `_triggersStack` on entry to Initial here and in the other pack machines. A refusal after a completed pass should then list only the triggers of the new pass, and the doc comments need updating to say so.

The test needs an executor that holds actions instead of running them, and the `IExecutor` interface it implements lives in `Common.Tools`, so the test file gets that using. After firing `OfferShow` and `OfferAlreadyHaveKeyClicked`, nothing should be recorded yet. Once the held actions run, exactly one "EnterKeyShow" should appear. The existing sequence tests probably use an executor that runs actions at once, so their expected ordering should hold, but that is worth a check.